The handle-release helpers in Module1 carry letter-suffixed names: FreeGcHandleA, FreeGcHandleB, ReleaseNestedHandleA and ReleaseNestedHandleB. From a call site you cannot tell which handle kind each one frees. You have to open the definition and read its parameter type. This makes the many wrapper functions that free adapter handles, and the cached-property cleanup code in another file, harder to read and easier to get wrong. These helpers should have names that say which kind of handle they release. Their behaviour and every caller must stay exactly as they are.

Right now FreeGcHandleA takes an AdapterGCHandle pointer and FreeGcHandleB takes a CachedValueGCHandle pointer. Each reads the int stored at that address, turns it into a GCHandle through an IntPtr and later writes zero back into the slot. ReleaseNestedHandleA and ReleaseNestedHandleB take a ContactHandleHolder or ContactGroupHandleHolder. They move 4 bytes into the holder and hand that address to ReleaseContactHandle or ReleaseContactGroupHandle. The typed wrappers for contacts, contact groups, appointments, email messages and messages all cast their pointer to AdapterGCHandle* and call FreeGcHandleA. The only thing wrong is the naming. The A/B suffixes hide the one fact a reader needs, which is the handle category.

I want to name each function after its parameter type: FreeAdapterHandle, FreeCachedValueHandle, ReleaseNestedContactHandle and ReleaseNestedContactGroupHandle. I thought about merging the two Free helpers, since their bodies look alike, or giving them one overloaded name that differs only by pointer type. I decided against both. Overloading on unsafe pointer types would still leave call sites unclear. Merging would mean looking more closely at both bodies and their attributes, which is a behaviour risk that a rename does not need. The SecurityCritical and DebuggerStepThrough attributes stay on both functions, and every body stays byte-for-byte the same, including the +4 offsets in the nested helpers.

Because the methods are internal members of a partial class, the other callers live elsewhere in the project. The cached-property cleanup in another file calls FreeGcHandleB when the value slot at +4 is non-zero. It has to switch to FreeCachedValueHandle in the same change, or the build breaks. Any callers of ReleaseNestedHandleA or ReleaseNestedHandleB, probably holder destructors or cleanup routines, also need to be found and updated. I'll search the whole project for all four old names, not just this file. Reflection or string-based lookups by method name seem unlikely for these internal unsafe helpers, but that is worth a quick grep too.

A rename changes no runtime behaviour, so the main check is that the project compiles and no old name is left anywhere. If there is an existing test that releases a contact or cached-value handle, it should still pass unchanged. Such a test would check that the slot is zeroed after release and that the GCHandle is freed. A compile-only check is enough to confirm the rename itself.